The first tutorial battle currently has only two rounds, with enemies 2 and 3, and its guidance ends after the combined-attack step. New players never meet a strong enemy in the tutorial and are never shown how to fire a special attack. We want a third round, against enemy 1, with two more guidance steps: one announcing "A strong enemy appears." and one telling the player to "Hold the character then flick up to fire the special attack." The demo test should prove that these appear in order after the earlier steps and that the player really performs the flick.

The demo test loop runs at most 6000 frames, until the result scene shows up. Every tenth frame it finds the first live, idle player member who has not yet acted and taps its button. After the first guidance line has appeared, it records each tap by the member's `Param.Order`. Afterwards the test checks that the guidance lines came in order, that the first two taps were members 4 and 3, and that the quest's rounds have enemies { 2, 3 }. A plain tap is the only input it knows, so once the third round asks for a special attack, the guidance has nothing to accept. The loop would just keep tapping and never satisfy the special-attack step.

I need the loop to recognise that moment. The `BattleTutorial` under the controller reports through `CanFire()` whether a normal attack is allowed, and `Tutorial.Instance.IsFingerAnime()` tells me whether the finger guidance is on screen. When normal attacks are blocked and the finger is showing, the test should press on the member's button and drag upward with `GameSession.Drag`, using an offset of 0, 200 and a value of 60. I record that member's order negated, so a flick can be told apart from a tap in the same list. Otherwise the old tap path stays as it is. I considered keying the flick off the guidance text instead. That ties the test to wording, though, while `CanFire` reflects the state the battle actually checks.

The steps the test expects grow to include "A strong enemy appears." and the special-attack line. The announcement probably waits for no action and passes at once, so I note that in the comment. `Distinct` and the `steps.Contains` filter still handle repeated frames. The round assertion becomes { 2, 3, 1 }, and the master data test's round count for quest 1 goes from 2 to 3, so the master data needs the third round added. I keep the check that the first two taps are 4 and 3. Whether a tap on a member other than member 4 can happen while the special guidance waits still needs a look. Either way, the test asserts -4 is in the list, meaning member 4 was the one flicked.

One case to watch is a frame where the tutorial component is missing or the finger is off. Then the test must fall back to tapping so the earlier rounds still progress. The rest of the test should hold as before: the game returns to the field map with the quest-office line, `endQuest` is the last command, and the step moves to SECOND_BATTLE.